Scrolling down the collect log shows rows already on screen. The first load fetches 30 rows, but each later page asks for 10 rows starting at page 2, so those pages fall inside the first 30. Scrolling should continue from where the first load ended, with no repeats.

When the wheel handler reaches the bottom, it clears loadFinsih, increments pageNo and calls RequstDataOperate.GetCollectLog(pageNo, 10, …). The initial load used a page size of 30, so pageNo starts counting from a 30-row page. Requesting page 2 at size 10 returns rows 11–20, which are already shown, and page 3 repeats rows 21–30. Only from page 4 does the list move past the first load. The page number and the page size disagree. I could keep 10 and offset pageNo so it skips the first load, but that ties the page index to a magic offset. Using the same page size of 30 on every request keeps pageNo meaning what it says. The comment needs to match. I should also check whether the 30 used by the first load lives somewhere I can share.

The existing test reaches past the first load by asking for page 4 at size 10. That only works because of the mismatch, so it should request page 2 at size 30 instead. It should confirm that page 2's first row is older than page 1's last row, so nothing overlaps. It should also pin the count of the short final page, which is 15 with the test data.